The code is full of casts that add nothing: values cast to the type they already have, or to a type they convert to implicitly anyway. The music calls in the sound controller are one example. They clutter the code and trigger IDE "redundant cast" hints. The code should read cleanly and behave exactly as before.

In SoundControl, PlayDungeonSong and PlayBossSong pass Game.roomManager.dungeonLoopTime, bossIntroTime and bossLoopTime to PlayBGM, each wrapped in a (float) cast. These durations are probably already floats, or at least convert to float implicitly, so the casts do nothing. Dropping them leaves the same PlayBGM overloads chosen with the same argument types. I need to confirm those RoomManager fields are not double. If they were, removing the cast would stop the code compiling rather than silently change it.

The same sweep touches other scripts. Those include Vector2 casts on GetGobalDepth and TakeHit arguments, "as GameObject" after Instantiate, and int casts on texture sizes. Each one needs checking on its own merits. The loot-weight division in RoomManager deserves a closer look. If data.bomb and sum are both integers, dropping (float) turns the division into integer division and changes which drops are picked, so those types need checking before that cast goes. A test should pin down that the dungeon and boss tracks still start with the same intro and loop timings.